The reader code names the same concepts inconsistently. The timed read mode appears as PowerScan in the manager but as ReadTimeMode in the Athena code. The port type is called Com even though it covers any serial connection. This makes callers guess which name to use, and it lets the manager and the Athena path disagree about which mode starts the background worker. I want one clear name for the timed mode (Timed) and one for serial ports (Serial), used everywhere.

Today StartReading runs readWorker.RunWorkerAsync only when readerReadMode equals TagReaderReadMode.PowerScan. It reports success only for that mode and Continuous. The Athena setup keys its single-measurement configuration off TagReaderReadMode.ReadTimeMode instead, which is probably meant to be the same timed mode. On the port side, the reader-name builder and the factory branch on TagReaderPortType.Com, and so does the ThingMagic URI code that builds "tmr:///" plus the port name. I'm collapsing these to TagReaderReadMode.Timed and TagReaderPortType.Serial. I'm not adding aliases, because keeping two names for one value is exactly the confusion I want to remove. Every comparison and doc comment changes with them. The StartReading summary now says "Timed and Continuous", and the factory summary says the Serial port tries only ThingMagic. The behaviour stays otherwise the same: Serial still disallows Athena, and Ip still tries Athena first and then ThingMagic.

The enum declarations themselves change, and anything else that still names Com, PowerScan or ReadTimeMode, including UI or config code, still needs a look. Otherwise it won't compile, or a persisted value may stop mapping. I'm also fixing the Athena status packet in the same pass. Its autotuning field is really one value per antenna port, so it becomes an array. Tuning counts as on when any port reports true, and a null array is guarded. Tests should pin three things: StartReading in Timed mode starts the worker, a Serial ThingMagic reader gets the tmr URI, and discovery still lists serial readers with their COM port.